In the design heat-loss calculation, elements whose orientation is the generic "unheated zone or sunspace" value are not handled the way they should be. That value should set the element's btr to zero and add no ground loss. Today that shortcut is wrongly tied to the "adjacent heated building" orientation. Both the ground-loss pass and the btr pass need to treat these two orientations correctly so winter design loads come out right.

In both passes of clCalcoloProgetto, the ElseIf chain compares the lower-cased Verso string with the text for E_VERSO.EDIFICIO_CONFINANTE_RISCALDATO. In the first pass that branch is empty, so the element adds nothing to l.outPRO_H.Hg. In the second pass it sets d.outPRO_H.btrx to 0. The next branch, Verso_ZNR OrElse Verso_SerraSolare, handles elements already identified as an unheated zone or a sunspace. The generic ZONA_NON_RISCALDATA_o_SERRA_SOLARE value is the one that should short-circuit there, and the heated-neighbour value should not.

I am changing only the enum member passed to VERSO_DaEnumAStringa in both places, so the two passes stay in step. I am not adding a new branch, because the empty branch and the btrx = 0 branch already do exactly what the generic value needs. Since the comparison comes first, elements with the generic string never reach the Verso_ZNR/Verso_SerraSolare branch. That is probably intended, but the two properties still need a check on how they read the string. I also need to confirm which later branch EDIFICIO_CONFINANTE_RISCALDATO now lands in, so it isn't treated as exterior or ground. Tests should check that a generic-ZNR element gets btrx 0 and no Hg, and should record what a heated-neighbour element now yields.